The code refers to the motion axes of the external motion platform under several different spellings. The joystick zeroing code uses one naming style for X, Y, Z and P. The touchdown reporting uses another. The axis, servo and joystick-converter setup uses a third. This makes the code hard to read and search, and it invites mistakes when someone picks the "wrong" member for an axis. I want each axis to be named in exactly one short, consistent way everywhere, as X, Y, Z and P. Joystick zeroing, touchdown and axis behaviour must stay exactly as they are now.

In this file, the joystick zeroing logic handles each axis in the same way. For the axis-specific setters, it calls SetZeroOffsetOrZeroPoint with the axis, its ZeroOffset value and its AnalogueIn value. For the full recalibration, it first calls UpdateReferenceVoltage. Then, for each axis, it reads the current analogue joystick input from externalMotionPlatform.GetCurrentAnalogueJoystickInput and computes the offset as AnalogueInRefValue / 2 minus that reading. Here the axis is named with the AxisX, AxisY, AxisZ and AxisP style. Elsewhere in the project the same axes appear as MotionAxesZ in the touchdown reporting and as MotionAxis_X, MotionAxis_Y and so on in the LMCAxis, ServoController and JoystickConverter construction.

The underlying problem is naming, not behaviour. The ExternalMotionPlatformMotionAxes enum probably carries several members per axis, or has grown several spellings over time. Each area of the code then picked whichever one it liked. A reader cannot tell at a glance whether AxisZ and MotionAxesZ mean the same thing. Grepping for every use of one axis means knowing all the spellings.

One option is to keep the old members as aliases and only use the new names in fresh code. I don't want that. It leaves the ambiguity in place, and the enum keeps looking like it has more axes than it does. Instead I settle on the plainest names, X, Y, Z and P, since the enum type name already says these are motion axes. Then I update every reference in one pass. Prefixes like Axis or MotionAxis_ only repeat what the type says.

The main risk is an accidental mapping change. Each call site must keep the same physical axis: AxisX becomes X, AxisP becomes P, and so on. The touchdown path must still report on Z regardless of which axis is moving, as its comment says. The zeroing arithmetic and the order of reads after UpdateReferenceVoltage stay untouched. I also need to check whether any enum value is persisted or compared by its name somewhere, for example in saved configuration, backup/restore, or logging that parses names back. A rename would silently break that, so those spots still need a look. I should also check whether numeric values are relied on, such as casts to int or array indexing, and keep the underlying values of X, Y, Z and P as they were.

Beyond this file, the enum definition itself changes, along with the touchdown handler call sites and the setup of _LMCAxis_X, ServoController_Xaxis, JoystickConverter_X and their siblings for the other axes. There may be further switch statements or dictionaries keyed on the old members. The compiler will flag any reference I miss once the old names are gone. A test should pin down the following: for each axis, zeroing reads the input for that same axis; the stored offset equals half the reference voltage minus that reading (a 10.0 V reference and 4.8 V input give 0.2 V); and touchdown events are raised with Z.